In the scheduler's day/week views, a tap in the all-day panel, or anywhere above the day view's time-slot area, is also handled by the day view as if it hit a time slot. This produces a wrong selection. Such taps should only affect the all-day area.

Today `UpdateSelection` always calls `dayViewLayout?.OnInteractionEvent` with `ToDayViewPoint(tapPoint)`, whatever the value of `isAllday` and wherever the tap lands. A tap on the all-day strip, or in the header region above the day layout, is still forwarded to the time-slot grid. It probably ends up converted to a slot near the top and selected there. The caller already passes an `isAllday` flag, but this path ignores it. I will forward to the day view only when the tap is not all-day and `tapPoint.Y` is at or below `dayViewLayout.Y`. When the layout is null, the fallback of 0 keeps the comparison harmless.

I am leaving the timeline and month forwarding as it is, since those views have no all-day split. A tap exactly on the day layout's top edge (Y equal) still counts, because the comparison is `>=`. Tests should check three things: an all-day tap no longer changes the day-view selection, a tap above the day layout is ignored, and an ordinary time-slot tap still selects.